The directory page fails when it first fills its rows: contacts linked to a user have their status read before that user's status watch has started, so the fill errors out or the rows never show a status. Rows should appear at once, without a status, and get their statuses as soon as the watch is running.

At the moment, when the page has statuses, Fill reads m_Statuses[c.UserId] for every contact with a non-empty UserId. The watch is only asked for afterwards, through ChangeWatchedUsersAsync with no completion callback. On the first fill, none of those users are watched yet. The indexer probably throws for an unwatched user, or at best returns nothing useful. Either way, nothing fills the rows again once the watch starts, unless OnStatusesChanged happens to fire for them. I'll guard the read with m_Statuses.IsWatching(c.UserId), so unwatched users give a null status instead. I'll also hand ChangeWatchedUsersAsync a completion delegate that posts Fill back when a.Error is null, so the rows are refreshed with real statuses once the watch exists.

Posting Fill from the completion raises an edge case. Fill most likely calls the watching method again, and that would start another watch, then another fill, without end. To stop that, I return early when userIds.All(m_Statuses.IsWatching) holds, so the second pass does nothing more. On an error I don't refill, and rows simply keep no status. A test should show the page in a form and check that the first fill doesn't fail. It should also wait until the contact's row carries a status, and confirm the refill settles rather than repeating.